Flipping the steering in the settings demo should show the steering wheel on the side that was just stored as the control mode. The settings screen should also work when the case menu is started on its own, without the ad manager the splash normally creates, instead of failing.

When settings open, ChapterMenuControl logs a "Settings" event with a "Source : " parameter. It does this by calling AdAndIAPManager.manager.AddFlurryLogWithParameters directly. The comment there says this call has no null check, unlike the AddFlurryLog helpers. If ChapterMenu is started on its own, no splash has created the manager, so this call probably throws and cuts off the rest of the settings handling. I would route the call through the existing AddFlurryLog helper rather than write a second inline null check. The only cost is that the analytics event is dropped when no manager exists. GameManager makes the same direct call from the level-over settings path, so I'll switch that one as well.

Why the demo can show the wrong wheel after a flip still needs a look. It may come from the same aborted handler, but I can't be sure of that. The tests should cover both routes. From the main menu, tap TapToContinue and then FlipSteering, and check that ControlMode is "LeftHanded" with only SteeringWheelLeft active. Starting ChapterMenu directly, tap FlipSteering, check that the output has no "Exception", and check that Settings and SteeringWheelLeft are both on.